The Linux input device code uses names that are unclear or don't match each other: udev wrappers, ioctl request helpers and axis state members. I want them renamed consistently so the layer is easier to read, with no change in behaviour for axis reads or absolute-axis info queries.

In `DeviceFilter`, `GetAxisRawValue` returns 0 for an index below 0 or at or above `axisCount`; otherwise it returns `axes[index].RawValue`. `ReadAbsInfo` passes `DeviceDescriptorLayouts.AbsInfoRequest(code)`, cast to ulong, to `IoctlNative.InvokeIoctl`. It pushes `info` whatever the result, and only a non-negative result counts as success. In the wider rename, the axis state member and the request helper get new names elsewhere: `CurrentValue` and `ReadLowBankEntry`. The udev wrappers in `UdevNative2` are renamed the same way, and event reading moves into its own partial file. This file only needs its call sites updated.

I won't keep the old names as forwarding aliases, because two names for one thing is the confusion I'm removing. I still need to check that `CurrentValue` is the same unprocessed value `RawValue` was, and not a normalised or dead-zoned value. If it isn't, `GetAxisRawValue` would quietly change meaning. I also need to check that `ReadLowBankEntry` builds the same request number for every code. Tests should cover three things: an out-of-range index still returns 0, an in-range axis returns the value last set on it, and the request number for each abs code is unchanged.